The item-repair patches no longer build. The shared safe-patching helper now uses different parameter names. The calls that attach the drop, clone and save hooks still pass their hooks by the old argument names, so the compiler rejects them. Item data repair (the drop fix, the separate dictionary for cloned items, and the repair before inventory save) has to compile and attach again, with each hook still on the same method and in the same role.

This file hooks three methods through `h.SafePatch`. `DropPre` is a prefix on the first drop method whose first parameter is `ItemDrop.ItemData`. `ClonePost` is a postfix on `ItemData.Clone`. `SavePre` is a prefix on `Inventory.Save(ZPackage)`. Each call passes the `HarmonyMethod` by the named argument `prefixHarmony:` or `postfixHarmony:`. The helper's parameters are now just `prefix` and `postfix`, so these named arguments no longer resolve. The same breakage shows up in the other patch classes, so I am renaming the argument at every call site.

I could pass the hooks by position, the way the new corrupted-stone code calls `HarmonyExtensions.SafePatch(h, m, null, postfix, null, null)`. I would rather keep named arguments here. With nulls in fixed slots it is easy to put a prefix where a postfix belongs, and named arguments make the role of each hook obvious. Adding an overload that keeps the old names would also work, but it risks ambiguous overload resolution and leaves two spellings of the same thing. Nothing else in this file changes: the method lookups, the null checks, the `break` after the first drop match and the catch that logs at debug level stay as they are. The check is that the project compiles, and that each hook is attached in the same role as before: `DropPre` and `SavePre` still run as prefixes, and `ClonePost` still runs as a postfix.